The library fails to find AppSettings.xml when the host program's base folder is not the folder the library lives in, for example when it is loaded as a plugin or from a shadow copy. Settings and the relative map paths should resolve from the library's own folder.

Right now LoadSettings takes its folder from AppDomain.CurrentDomain.BaseDirectory. That is the host application's base directory, not the library's. The build copies AppSettings.xml beside the library, so the two only agree when the library sits in the program's folder. In any other host, File.OpenRead probably throws because the file isn't there. Even when it opens, Mainmenu_Map and the other relative paths are combined with the wrong folder.

I'll take the directory of typeof(AppSettings).Assembly instead. Assembly.Location looks like the obvious choice, but under shadow copying it points into the cache, where AppSettings.xml is probably not copied. CodeBase gives the original load location as a URI, so I convert it with new Uri(...).LocalPath and Path.GetDirectoryName. I'll add a comment explaining why, and fix the class summary so it no longer says "program's folder".

Absolute map paths still pass unchanged through Path.Combine. A test should load the library from a different base directory, with shadow copying enabled, and check that the settings and the resolved map paths point beside the library.